In EggContainer, the TimeDis helper formats a duration in seconds as either MM:SS or HH:MM:SS, but it keeps the hour count in a variable named b1. That name says nothing about its meaning, so the method is hard to read. It should be renamed to say what it holds, with the output left exactly as it is.

TimeDis divides costTime by 3600 and stores the result in b1, which is the whole number of hours. That value decides whether minutes are taken from what is left after subtracting the hours, and whether the output includes an hour field. It is also printed as the leading D2 field. costMin and costSec already have clear names, so b1 is the one unclear name in the method. Naming it costHour matches the existing pattern and makes both if/else blocks read naturally.

This is a rename only. The arithmetic, the `== 0` and `> 0` checks, and the format strings stay the same, so every input should give identical output. I won't restructure the method, for example by always using `(costTime % 3600) / 60`, because that would mix a behaviour review into a readability change. A test should confirm that 0, 59, 3599, 3600 and 3661 seconds still produce the same strings as before.